Loading a different VHelper file in the corridor analysis window, and reacting when the loaded file's settings change, are both handled in other methods that this file just calls. That makes it hard to check what actually happens, and in what order, when a file is swapped or a setting changes. I want both steps spelled out in the window itself, with their ordering rules stated. Those rules cover a null file, when the old file's change handler is detached and when the new one is attached, and which property names trigger which refresh. Swapping files must never leave stale data or stray refreshes behind.

Right now `LoadVHelperFile` and `OnSettingsPropertyChanged` each forward straight to an aside method (`LoadVHelperFileAside`, `OnSettingsPropertyChangedAside`). Whatever those do, none of it can be reviewed where the event wiring lives. For a file swap the ordering is the whole story. It decides whether the old file can still drive refreshes, whether views briefly show the previous file's matrices, and whether loading corridors triggers our own handler. So I'm writing both bodies out in place, with comments stating each rule, instead of leaving them behind another hop.

For `LoadVHelperFile`, a null file returns before anything is reset, so the current file and all its derived state stay untouched. Otherwise I first clear the zone cache and results. Then I detach `OnSettingsPropertyChanged` from the old `VHelperFile` before replacing the field, because a handler still attached to the old file would keep firing refreshes against the new state. I also clear the OD cell visuals and the highlight, unsubscribe all corridors, assign the file and raise the three property notifications. After that I null the cached fields and switch the view mode to `CorridorStage.None` before clearing the OD, feasibility and result matrices, so no view is left showing the old file's data mid-reset. The statuses, `ODMEProgress` and `IsODMERunning` are reset, and `alex` and `lastErrorMessage` are cleared. Vehicle classes and corridors are then reloaded.

The subscription to the new file goes on only after `LoadCorridors`. That method writes corridors and the selected id back into the file. If the handler were already attached, those writes would launch the broad refresh partway through loading. The period summaries, StreetLight OD data, general-purpose zones and zone status are refreshed after that, and the window status is set last.

`OnSettingsPropertyChanged` dispatches on the property name. The first name triggers the broad refresh. It resets results and clears `corridorNames`, and it refreshes network rows only when `NetworkTab` is the selected tab. It also refreshes the diagram, the display period and the zones. The zone grid is refreshed and the report exported only when `SelectedCorridorDemandClass` is still the default value and `IsZoneCacheValid()` holds. Zone and demand-mapping status follow, then the StreetLight matrix is rebuilt and the ODME results are reapplied. The analysis context is asked to redraw only if link labels or node result labels are shown in the mode matching that one localized label string. A second name reloads only the StreetLight OD data. Three further names update the analysis period summary. Every other name does nothing, which I express as an empty branch so the fall-through case is explicit.

Once the bodies are in place, `LoadVHelperFileAside` and `OnSettingsPropertyChangedAside` probably have no callers left. I still need to search the project before removing them. `LoadVHelperFileAside1` and `OnSettingsPropertyChangedAside1` stay as they are. The nearby setters for the selected vehicle class and demand class are being spelled out in the same way, so their refresh behaviour should be read alongside this handler.

Tests should pin down several behaviours. Loading null leaves `VHelperFile` and its results unchanged. After a swap, changing a property on the old file does not call any refresh. Property changes raised during `LoadCorridors` do not run the broad refresh, while changes made after loading do. Each property name hits only its own branch, and unrelated names are ignored. The zone grid and export are skipped when a demand class is selected or the cache is invalid.